Unmarshalling a power-log data packet into its sample array gives wrong or failing results. The marshal declaration counts the 56-byte sample area as 56 entries instead of 14. Packets need to decode into exactly the samples the payload carries, so measured voltage and current values are correct.

Right now Sample is a class, and the samples field is marked ByValArray with SizeConst = Protocol.PROTO_SIZE - 8. SizeConst counts elements, not bytes, so the marshaller expects 56 Sample entries. The field is initialised with 56/4 = 14 entries, and the doc comment already points out the mismatch. A class inside a ByValArray is also a reference type, so the marshaller will probably not lay it out inline the way the four-byte packed record on the wire needs. I'm changing Sample to a struct so each entry is a blittable four-byte value. I'm also dividing the constant by 4 instead of hard-coding 14, so it stays tied to PROTO_SIZE.

The serial-interface code has its own Sample class and PLData with SizeConst = 56, so it needs the same fix. Code that null-checks Sample entries or relies on reference semantics probably needs a look once Sample becomes a struct. A test should marshal a known byte buffer into this type and check that Marshal.SizeOf equals PROTO_SIZE - 4. It should also check that the samples array has 14 entries and that the first and last samples decode the right voltage and current.